In the RuleTests suite, the round-trip test writes each entry's hex parameters back into the file buffer using an inline lambda that calls Convert.ToByte with base 16. That conversion should use the project's shared hex-to-byte helper, so the test follows the same parsing path as the rest of the code instead of carrying its own copy.

The test recalculates the list with reculcList and asserts the hex strings. It then walks data.list, splits each entry's parameters with getParamHexStrSplit, turns every piece into a byte with an inline Function(h) Convert.ToByte(h, 16), and copies the bytes into file at CInt(e.getStartAddressDbl). Last, it checks that charConv gives back the original texts. That inline lambda repeats a conversion that probably now lives in one shared helper. If the helper's behaviour ever changed, for example trimming or case handling, this test would still use the raw parsing and could drift from production.

I'll pass AddressOf ToByteHex to Select. The method group makes it clear the same function is meant. I still need to confirm that ToByteHex is reachable from this test (imported or in a shared module) and that it takes one String and returns a Byte, so Select infers correctly. The test's assertions stay as they are. Passing them shows the helper matches the old base-16 parse for these two-digit tokens.